Updating the screen fails to upload every file when UPDTR.DAT holds a long list of names. Once the list spans more than one 512-byte read and earlier reads come back empty, the offset where the remaining names begin is computed wrongly, so files get skipped or mis-parsed. UpdateScreen should upload every listed file whatever the length of the list.

Right now, after opening UPDTR.DAT, an empty read (all NULs after TrimEnd) is simply retried until text appears. If both handle bytes are zero, the file is reopened first. Once text arrives, recRespLenght is taken as LastIndexOf('\0') + 1, the count of leading NULs in that last read alone. That is only correct when the text came from the first read. Each retry probably continues 512 bytes further into the file, so any empty reads before it are dropped from the offset, and the position of the first remaining name comes out short by 512 per retry.

I'll keep a running start position, desde, that grows by 512 on each retry. It goes back to 0 when the handle is zero and the file is reopened, because that read begins at the start again. The offset then becomes desde plus the leading-NUL count. Tracking the position in the loop is simpler than recomputing it from the command bytes, and it keeps the existing retry structure. I still need to check how recRespLenght is used further down to confirm it is treated as an absolute file offset. The existing test serves 20 names, 272 characters, which fits in one read. It should serve 42, 536 characters, so the list crosses a 512-byte boundary, and still assert that every file uploads.